On the limits screen, two things go wrong. The tab view stays hidden after construction on every device, so phone users never see the tabs that were prepared for them. And when limits are requested several times in quick succession, whichever response arrives last is shown, even if it belongs to an older request. The screen should show the tabs on phones and display only the newest request's limits.

At the end of construction, LimitsView sets tabView.IsVisible to false on every idiom. The comment there even notes that this runs last and hides the phone tabs that were just prepared. I want visibility tied to DeviceInfo.Idiom being Phone, so phones keep their tabs and other idioms stay as they are. The limit fetch shows CustomActivityIndicatorManager, then passes LimitResponse straight to LimitService.GetAllLimits. Nothing tells responses apart, so a slow earlier call can overwrite a newer one. The callback also probably isn't guaranteed to run on the UI thread, which still needs a look.

I'll keep a counter field, increment it for each request, and capture that value in a wrapping callback. The wrapper marshals onto the main thread via Device.BeginInvokeOnMainThread and then compares the captured value with the current one. Only a match calls LimitResponse. A stale response still has to hide the indicator, because each request showed it. Whether Show and Hide are reference-counted should be checked, since otherwise a stale Hide might drop the indicator while the latest request is still in flight. Doing the comparison on the main thread keeps reads and writes of the counter on one thread. A test should fire two requests, complete them in reverse order, and assert that only the second one's data is rendered. A second test should check tab visibility on phone versus tablet.